When the test harness starts ProcessMan a second time after an earlier run has closed, the database connection from that earlier run is still held. Each test has to disconnect it by hand first. A restart through the harness should begin cleanly on its own.

Harness.Main runs on the UI thread. The first time it is called, it sets bolStarted and patches the application's assembly info. Each time, it fetches the default instance of the Main form and shows it if its handle is not yet created. When a previous Main form has closed, the new default instance starts fresh, but ProcessMan.SQLLiteShared.PMDB still holds the earlier connection. HostTests, StartTests and BatchTests each call DisconnectFromDatabase on the UI thread just before calling Harness.Main. That is duplicated knowledge, and it is easy to forget in a new test.

I'll capture whether this is a restart before bolStarted flips. I'll disconnect only when the handle is missing on a restart, so the first start and a re-fetch of a live tray-hidden form keep their connection. Then I'll drop the manual disconnects from the three tests. Those tests should still pass: the -min start stays hidden, the shutdown log grows, and the marked program launches on the next start.